The password recovery screen's first step shows a broken logo. It asks the browser for the image under the `_content/SYSATIX.Shared/...` path. The static assets are now served from the `CD.Shared` content root, so nothing is found at that path and the logo at the top of the "Recuperar contraseña" form does not appear. The logo should load again. The file also has a `using` directive that nothing needs, and it should go.

In the `Visual.Etapa1` case, the render-tree builder emits hardcoded markup for `Logo-Simple.png`. That markup points at `_content/SYSATIX.Shared/Imagenes/Logo-Simple.png`. Static web assets from a Razor class library are exposed under `_content/<package id>/`. The other files that change alongside this one move their image paths to `_content/CD.Shared/...`, so the shared assets now live under the `CD.Shared` identifier, and the old path probably returns 404. The fix is to rewrite that one string literal to `_content/CD.Shared/Imagenes/Logo-Simple.png`. The C# namespace `SYSATIX.Shared.Controles.Globales` stays as it is, because only the URL depends on the content root. I could introduce a shared constant for the prefix. However, the path sits inside a markup literal, and sibling files such as the loading indicator and the product logo list are being updated the same way, so a direct edit stays consistent with them.

I am also dropping `using SYSATIX.Shared.StaticClasses;`. I believe nothing in this file uses it, but the build will confirm that. It is still worth grepping the project for other `_content/SYSATIX.Shared` references that could be missed. A test should render this component in its first step and assert that the img src contains `_content/CD.Shared/Imagenes/Logo-Simple.png`. Ideally it would also check that the asset resolves.